The shift-GPS-base screen no longer builds: it still refers to the old job-document type, Surveying.SurveyDataStore, and types fieldbook entries as Surveying.FieldbookPoint, but neither name matches the current survey model anymore. It also imports namespaces it no longer uses. The screen should compile against the current document and fieldbook types and keep working as before.

Today the fragment keeps its Document field as Surveying.SurveyDataStore. When it scans the fieldbook from the last entry back to the first for GPS measurements, it reads each entry as Surveying.FieldbookPoint and casts it to FieldbookMeasureGPS when EntityType() returns ENTFIELDBOOKMEASUREGPS. The other survey fragments are being moved to Surveying.CommandLineInvoker for the job document and XPAD.FieldbookBase for fieldbook entries. So this file has to move too, or it will not compile and its Document will not match what the activity passes in. The name CommandLineInvoker is unclear for a document type, but the other fragments use it, so I follow them rather than add an alias or adapter.

The loop itself stays as it is. It still walks Document.Survey.Fieldbook backwards with the same type check and cast, and only the declared type of mf changes. Widening mf to FieldbookBase is fine because the code checks EntityType() before the downcast. I also drop the unused imports Android.Support.V4.Widget and MIRITIA.FantaEntities. I still need to check where Document is assigned, most likely in the hosting activity, and any ShiftGPSBase sibling fragments that read it. A test should confirm that a fieldbook mixing GPS and non-GPS entries still yields only the GPS measurements, in the same order as before.